Informational messages from Quest.Inform are shown without saying which window they belong to. They can open behind the active form or away from the window the user is working in. Every call should now state the window that owns its message.

The DOS import's duplicate-record warnings ("υπάρχει ήδη και θα αγνοηθεί") must keep working under that rule. Today the user is told about each duplicate, the record is skipped, and an import run twice keeps the first copy. That behaviour, and the Greek text of the warnings, should stay exactly as they are.

In the DOS import's per-table checks, each routine builds a primary key from the table's IdFieldNames, or for the ledger from GLACNT, and calls table.RecExists. If the record is already there, it calls Quest.Inform with only the message and returns false so the record is skipped. There are four such calls. Across the project, Quest.Inform is being made to take the owning form as a second argument, as the newer screens already do with ownerForm or this. A call with only the message will probably no longer match the signature, so each of these four call sites has to be updated.

These routines are import logic. They work with a table and a recValues record and have no form of their own to pass. I could try to find one, for example the currently active form, but that would be a guess and could attach the message to an unrelated window. So I pass null, which says plainly that there is no owner. I still need to check how Quest.Inform treats null, so that these warnings show as they do today. I also choose not to keep a one-argument overload. Making the owner explicit at every call means no caller can leave it out by accident, and these four calls document that they are deliberately unowned.

Nothing else in these routines changes. The message text, the RecExists checks and the false return all stay the same, so duplicates are still reported and skipped. Any other one-argument Quest.Inform calls in the project need the same treatment. A test should run an import that contains existing records and confirm that each one raises the warning and is skipped. It should also confirm that running the same import twice leaves only the first copy.